Logging in with Facebook marks the player as a Facebook user (`USE_FACEBOOK` = -1) right away, before the friend list has arrived. As a result, the game can treat someone as a Facebook user while it has no friends data for them. The flag should only be set once the friend list is in hand.

Separately, a player who has no Facebook score recorded yet should still get her friend list and the friends ranking, with three rows and no errors.

Right now the login callback in `NGUIFacebookUIManager` does five things: it sets `lbInfo.text`, writes the `ID` pref, fills `StaticFacebookInfo.m_strMyID` and `m_strMyName`, and sets `USE_FACEBOOK` to -1. It does all of this before any friend data exists. Other code reads that flag as "Facebook ranking is usable", so setting it this early claims more than is true. I'll drop the write from the login callback. Instead I'll set it in the friends handler, right after the sorted array has been stored in `StaticFacebookInfo.m_fiFriendList`. I considered setting it at login and clearing it when the friend request fails. I'm not doing that: it leaves a window where the flag is wrong, and it adds a failure path to maintain. Setting it where the list lands ties the flag directly to the data it describes.

The friends handler sorts with `long.Parse` on each `m_strScore`. So a user whose own score entry is missing has to end up with something that parses, or the sort throws. I still need to check how a missing score is filled in.

For tests, the existing login test should now see `USE_FACEBOOK` at 0 straight after login and -1 only after `EnterHub`. A new test removes the player's own score from the profile and enters the hub. It should pin down three things: the friend order 1002, 1001, 1003; three ranking rows; and no recorded exceptions.